Saving a projection whose North flag is false corrupts the origin latitude. The reader negates the stored value when North is false, but the writer saves the in-memory value unchanged. Each read-and-save round trip therefore flips the sign. Saved files should reload to the same latitude every time.

When the reader finds a Projection element with North false, it treats the stored latitude as unsigned and negates it, so OriginLat holds a signed value in memory. The writer calls OriginLat.ToString() and writes that signed value as is. On the next read it gets negated again, which gives the wrong hemisphere. The reader's comment already names this flaw. I'm keeping the file format as it is, with an unsigned latitude when North is false, because existing files depend on it. The fix is to negate on write when North is false, which mirrors the reader. The same bug exists in the ZalriVia writer, so it needs the same fix there. The reader's comment also has to be updated.

A test should take a document with North false and a nonzero OriginLat, read it, write it, and read it again. The latitude should be the same after each read. It should do the same with North true, to check that nothing changes in that case. The ToString culture behaviour is unchanged, so that needs no new cases.